The course detail view under Obnorix.Views.Courses.Teachers still checks for success with names the rest of the client is dropping. Service responses are compared against ServiceRespCode.REQ_SUCCESS, while sibling views use RESP_SUCCESS, and permission checks compare against AuthorityResult.SUCCESS. That makes it easy to test against the wrong code. Please bring this view in line with the unified naming: a single success code for service responses, and a permission result whose name says the user has the authority. Also trim the using directives the file no longer needs. Visible behaviour must not change.

Today this view makes two kinds of success check. After each async load, the completion handlers cast the result to CourseUpdateShowBaseInfoResp or BaseCourseResp. Each compares RespCode with ServiceRespCode.REQ_SUCCESS before filling in the tab text and tooltip from the course short name. Permission gating calls UserHelper.CheckFunAuthority with an AuthorityConst key, a school id and a flag, and compares the return value with AuthorityResult.SUCCESS. This happens in three places. The first is the up-front COURSE_DETAIL check, which closes the tab through AppLocator.ETabControl.RemoveTabPage when it fails. The second is the block that sets Enabled on eleven buttons, from btnCourseSet through btnSalesvolume. The third is the guard on COURSE_MANAGE_COURSE_EDIT_L, which returns early.

The problem is naming drift. A sibling teacher-course view compares against ServiceRespCode.RESP_SUCCESS, this one against REQ_SUCCESS, and both mean "the call worked". The project is settling on one ServiceRespCode.SUCCESS. The new form-based scheduling dialog already checks resp.RespCode against ServiceRespCode.SUCCESS. Likewise, "SUCCESS" on an authority result reads as if the check ran, not as if the user is allowed. HasAuthority says what the comparison means. Once the old members go away, this file probably stops compiling, so it has to move with the rest.

I will do a straight rename at every comparison site and keep each operator as it is. The `!=` in the COURSE_DETAIL check and in the edit guard stays `!=`. The eleven `==` assignments stay `==`. A helper such as a HasAuthority(key, schoolId) wrapper would tidy the repeated button block. But it would mix a refactor into a rename and make the change harder to check against the other views that are being converted the same way. I'd rather keep the shape identical so review is mechanical. The showError argument also stays as it is: true on the page-level checks and false on the button checks, so the button pass stays silent.

For the usings, I'll remove the ones that no longer resolve to anything used here: ConstDict, Enums, Exceptions, Controls.Base, Requests.Birthdays, Tables.Basis and ServiceClients.Basis. Dropping Obnorix.Commons.Enums needs care, because AuthorityResult has to still resolve afterwards. I need to confirm which namespace it now lives in, probably Commons.Consts or a helper namespace already imported. A compile of the project is the real check there. I also need to check that nothing else in the file quietly depends on an extension method from one of the dropped namespaces.

Other files must move together. There is the sibling view using RESP_SUCCESS, the student-side view whose context-menu items are gated the same way, and any remaining reference to REQ_SUCCESS, RESP_SUCCESS or AuthorityResult.SUCCESS across the solution. A solution-wide search for those three names should come back empty before this is done. I should also make sure the new SUCCESS value is numerically the same as what the server sends for success. If REQ_SUCCESS and RESP_SUCCESS held different values, one of the two views would change behaviour, so that needs a look in the consts definition.

Tests should pin behaviour, not names. With CheckFunAuthority stubbed to return HasAuthority for a school, every button in the permission block should be enabled. With any other result, each should be disabled. With COURSE_DETAIL denied, the tab should be removed. With a BaseCourseResp whose RespCode equals ServiceRespCode.SUCCESS, the tab text and tooltip should take the course short name. A null response or a non-success code should leave them untouched.